Saving billing info only works when the contact behind the billing already exists. When the payload carries no existing contact (a zero id) for an organization, the user, contact and links a new customer needs are not created, so a first-time buyer is left without a usable record. Saving billing info for a new person should create the login user, a contact with the same id, and its link to the organization as that organization's default contact. It should also record the address and currency.

The existing tests around savebillinginfo drive it with a Billing payload built on ids 9101 and 9102, where the referenced rows already exist. Another test checks that a zero CurrencyId is rejected. Nothing covers the path where the second id is 0, meaning the person is new. The handler probably assumes it can look the contact up and fails or does nothing when it cannot. I need it to create everything a fresh customer needs instead. That means a unibasecmn_users row (username from the billing name, defaulttenantid 1, and a cin generated from the contact series configured for the customers app). It also means a bizgazecrm_contacts row whose contactid equals that userid, a bizgazecrm_orgcontacts row tying it to the organization, and the organization's defaultorgcontactid set to it.

I'd reuse the platform's own configuration for numbering and stages rather than hardcoding them. The series comes from bizgazecrm_contactseriessettings for the Customers app. The initial stage is the one with a "New" status (refstatusid 1) for both the Customers and PhoneBook apps. That way the code behaves like contacts created through the normal CRM screens. The catch is that these lookups go by app unique names, so a test database has to seed unibase_apps, unibase_series, unibase_stagestatus and unibase_stages itself.

The test should seed an organization 9104 with contacts 9104 and 9105, the two apps, a series with prefix "C91-", and the stages. It then calls savebillinginfo with the organization set to 9104, the contact set to 0, and LobId 9104. It should pin down a success status and the user named "Ravi Nine" with cin "C91-1". It should also check that the new contact's id equals its userid and that this contact is the organization's default orgcontact. Finally, contact 9104 should end up with a default address of "1 Main Road" and a currency row with id 1.